Looking up a participant template for a legacy list whose stored record has no LEvw_i13 value fails; the lookup throws instead of returning the template. Records like this can exist in legacy template data, and such a list should behave like any other list: return its own row template followed by the header template the lookup assigns to it. I want this lookup to work whether or not LEvw_i13 is set. I also want the legacy template tests to cover such a list, so the lookup cannot break on it again.

In the non-default branch of the participant lookup in TemplateManager, before the dictionary rebuild, there is a block that checks whether any entry in TemplateData.Templates has the requested LEvw_ID. It then fetches that entry and reads template.LEvw_i13.Value into lParentTemplateId. When LEvw_i13 is null, .Value throws, so a legacy list with no LEvw_i13 cannot be looked up at all. The local variable is never used afterwards. The comment that follows says the real work is rebuilding the full participant dictionary and keeping the group whose key matches.

I could guard the read with HasValue or GetValueOrDefault. That would only keep dead code alive and add a default parent id that means nothing. Since lParentTemplateId feeds nothing, I will delete the whole block. The dictionary rebuild already decides which rows and header belong to the id, so the result for lists that do set LEvw_i13, such as 10, 11 and 20 with 0, should stay the same. Other places that read LEvw_i13 may have the same .Value pattern and still need a look. I am not changing them here.

For the test, I add list 12 ("TV-C") to LegacyJson. It has the same Zuo values as list 10 and LEvw_i02 set to 0, but no LEvw_i13. I update the summary comment to describe it. In LegacyTemplates_ParticipantChapterAndReportItemTemplatesById I assert that GetParticipantTemplate(12) gives "12: 902:9020". That means list 12's own row comes first, followed by the header that the rebuild attaches to it. List 12 has no variant or header of its own in the data. This pins down both that the lookup no longer throws and what it returns. Keeping the existing assertion for list 10 guards against the removal changing the normal case.